In the low-voltage training flow, two things go wrong. The highlight that should blink on the D6 wiring point while the operator works through its three rounds shows and hides a different scene object instead, and the same happens for D13 in the metering step. Also, at Steps 20 and 21 the "67x" and "68x" clicks are still accepted while the operator holds the low-voltage hands tool, though every other held tool blocks them. The right markers should appear on D6 and D13, and those two steps should ignore clicks while any tool is held, so learners get correct guidance.

The D6 block works through rounds with Go[7]'s LowVoltage_jinxian component and ends by setting Step = 31. The D13 block does the same with Go[8]'s LowVoltage_jiliang and ends by setting Step = 34. Both keep this step's index in lockstep with the component's index. In each round, a click on the point hides a marker through OperationOne, sets SameIndex to 0, nulls posName and asks the component for isFinish. When the component moves on and clears isFinish, the step catches up, sets SameIndex back to 1 and shows the marker again. The rounds are sound. The problem is which marker they toggle: OperationOne[62] for D6 and OperationOne[69] for D13. Those are not the objects for those points. D6's own highlight sits at OperationOne[61] and D13's at OperationOne[67], so the learner is pointed at the wrong place. I switch every SetActive call in both blocks to 61 and 67. I leave the round logic, the isSeperate check in D13's first branch, and the final index-3 transitions as they are.

Steps 20 and 21 have a different problem. Their guard accepts "67x" or "68x" only when no tool is held, and it tests isKey, isEarth, isHand, isLowKey and isLowHand but not isLowHands. So while that flag is set, the click still goes through and starts the isFinished/ispower or isInput exchange on Go[6] when it should not. Adding !isLowHands to both guards makes them match the tools they already exclude. I am inferring that isLowHands is another held-tool flag from its name and how it sits next to isLowHand. I will confirm where it is set before relying on that.

I could avoid this kind of mismatch by finding the markers by name, or by pulling the "no tool held" test into one shared check. But StepControl is a partial class, and these same steps are repeated in several files that all index OperationOne by number and spell out the guard inline. A structural change in one copy would leave the others out of step. Correcting the literal indices and the guard in place keeps every copy matching and keeps the edit small.

So the same corrections have to go into each partial StepControl file that repeats these steps: 61 for D6, 67 for D13, and the extra isLowHands term in the Step 20 and 21 guards. In one file a comment describes OperationOne[62] as the key shown after closing. That comment should say the object is D6's own marker, or it will mislead the next reader. I should also check whether any other step still touches OperationOne[62] or [69] with the meaning of D6 or D13.

I need to check how the SameIndex handshake behaves at the edges. On the first D6 click, posName is nulled, so one click cannot re-enter the branch, but the isFinish request still runs in the same call. The marker is re-shown only when the component has advanced and isFinish is false. After the third round, the step catches up to index 3 and shows the marker again before the index-3 branch moves on to the next step, so the marker is visible when leaving. The index change does not alter any of this. I also have to confirm that OperationOne really holds objects at 61 and 67 in the scene, or SetActive will fail.

A test should check four things. At Steps 20 and 21, setting isLowHands and clicking "67x" or "68x" leaves index, SameIndex and Go[6] unchanged. Through the three D6 rounds, OperationOne[61] is hidden and shown in turn and OperationOne[62] is never touched. The same holds for D13 with OperationOne[67] and [69]. Finally, reaching index 3 still moves the flow to Step 31 and Step 34.